The cutscene code still uses the old name for the cutscene that opens an episode, `Enums.CutScene.PreBoss`. Across the project, the enum naming is being brought into line. Examples are `Enums` turning into a namespace, Indonesia becoming the Prologue episode, and the shop tutorial step becoming Tuning. The cutscene manager should check for the renamed pre-episode cutscene value so it compiles against the updated enums. Behaviour should not change. Each episode should still show its Start strips before the episode and its Win strips after it, and the explanatory comment should use the new name.

The cutscene manager switches on the current episode. For each one (Hillbilly, Ghetto, Scifi, Communism, Escobar, NorvaVel) it checks whether that episode's Start strip array is non-null and non-empty. If so, it compares `GameInfo.CutScene` against `Enums.CutScene.PreBoss`. When they match, it assigns the Start sprites to FirstStrip, SecondStrip and so on. Otherwise it falls through to the Win strips. The Hillbilly case has a comment noting that only the Start array is checked. That means the Win array needs three entries whenever Start is non-empty.

The cutscene enum member is being renamed from PreBoss to PreScene as part of a wider enum cleanup. Other places show the same cleanup: `Enums` becomes a namespace instead of a class, the `Constants.Enums` alias goes away, and episode and tutorial members get new names. Once the member is renamed, every reference to `PreBoss` here fails to compile. So this is a mechanical rename. Each of the six comparisons becomes `Enums.CutScene.PreScene`, and the Hillbilly comment is updated to match.

I considered keeping PreBoss as an alias value in the enum to avoid touching this file. I rejected it because two names for one value invite drift, and the rest of the cleanup is doing full renames, not aliases. I am also leaving the repeated per-episode blocks as they are. Folding them into a lookup would be a real refactor and is out of scope for a rename. The inconsistency where Hillbilly uses `FirstStrip.transform.GetComponentInChildren` and the others call `GetComponentInChildren` directly is harmless, so it stays.

For edge cases, the branching logic is unchanged. A null or empty Start array still skips the strip assignment entirely, and any cutscene value other than the pre-episode one still takes the Win strips. The three-entry assumption on the Win arrays is unchanged by this work. Serialized values need a look. If the CutScene enum's underlying integer for the renamed member is the same, any stored `GameInfo.CutScene` or inspector value keeps working. I should also grep the project for any remaining `PreBoss` references, such as code that sets `GameInfo.CutScene` before loading the cutscene scene, and rename them in the same change. Those setters have to use the new name or nothing will compile.

A test should set `GameInfo.CutScene` to PreScene for an episode with populated Start strips and confirm that the Start sprites land on the strip renderers. A second case should use a different cutscene value and confirm that the Win sprites are used. Beyond that, a clean compile with no leftover references to the old member name is the main check.